In Awake, the GameObject that holds the proxy round mesh is stored in a local named `temp`, which reads as throwaway even though it becomes a lasting child with its own mesh filter and renderer. Give it a name that says what it is, with no change in behaviour.

In Awake, a new GameObject named "Proxy" is created and held in a local called `temp`. Its transform becomes `ProxyRound`, which is parented under this object and reset to zero position, zero rotation and unit scale. The code then adds a MeshFilter and a MeshRenderer to `temp`, and an ObjectTemperature through `ProxyRound.gameObject`. The name `temp` is misleading twice over: the object is not temporary, and right after it comes `geoTemp`, where "temp" means temperature. Two different meanings of one abbreviation in adjacent lines invite misreading.

I'm renaming the local to `proxyObject` to match the "Proxy" name it is given. The variable is local to Awake, so nothing outside it changes. I considered reaching everything through `ProxyRound.gameObject` and dropping the local altogether. I prefer to keep a short, clearly named handle for the component calls, and to leave the `geoTemp` line alone to keep the edit small. Since behaviour is unchanged, a compile and a quick scene check that the proxy still renders should be enough.